The schematization factor tests still expect the old failed value of CalculationResult, which is Failed. The calculation now reports RunFailed when no usable scenario result exists. The tests should check for the value the calculation actually returns, so they keep compiling and stay meaningful.

The test helper SetScenarioResultsAsFailed marks the scenario results with CalculationResult.Failed. The failure test asserts that CalculateSchematizationFactorResultForType returns Failed. The new SchematizationFactorCalculation starts its result as CalculationResult.RunFailed. It keeps that value when no succeeded scenario exists, or when the decisive scenario has no succeeded profiles. So the tests must use RunFailed, both for the input and for the expected output. Failed is probably no longer a member of the enum, or no longer the value the calculation sets. Either way the tests would break or assert the wrong thing.

I change the constant in SetScenarioResultsAsFailed and the expected value in the assertion. I keep the other assertions. LocationName "Test Location" and SchematizationType SF_1DRepresentative are still filled in on the failure path, as the test comment states. Other tests or callers that still reference Failed need a look.